The no-debt view method names its second argument `methodDate`, and the interface doc says it is "the date for the payment method". In fact it fills the payment-place slot of the no-debt message. Both should describe it as the place of payment, so callers pass the right value.

`ShowNoDebt` in the component checks that both strings are non-empty, and if either is empty it calls `ShowErrorDebt` and returns. Otherwise it formats `utility_service_not_debts_message` with the two values. The component's own comment already says the payment date and place fill the two format arguments. The parameter name `methodDate` disagrees with that comment, and so does the `IResumeInfoDebtsView` doc. A reader or a presenter author could reasonably pass a date there and end up with a malformed sentence.

I'll rename the parameter to `paymentPlace` in both the interface and the implementation, and reword the interface summary to say "place of payment". This is a rename only. The empty check, the fallback to the retry card and the format arguments all keep their order and behaviour. C# parameter names matter to callers that use named arguments, so I still need to check callers for `methodDate:` usage. The presenter probably passes values positionally. A test should confirm that an empty place still shows the error card and that the message receives date then place.